Many names in the screen-mode enumeration do not describe the screens they select. The mode called EditValue shows search results. Log is the About screen. DWordBits is the options screen. Options shows change details. AddFavourite and EditFavourite add and edit a single multi-string item. Because of this, anyone reading the menu cache, the panel lookup or the click handlers is steered toward the wrong screen. Every mode should carry a name that matches what it shows. Screen behaviour, menus, panels and the numeric values of the modes must stay exactly as they are.

At present, the constructor code in this file fills ItemCache with one menu per ViewMode, and a switch returns the panel for the active mode. Read against what the names claim, several pairings look wrong. ViewMode.EditValue maps to ButtonPanel and BuildEditMenu, and the back handler elsewhere stops a running search when leaving it, so it is really the search results screen. ViewMode.Log returns LogPanel and is reached from OnAboutClicked. ViewMode.DWordBits triggers RefreshOptionChecks, so it is the options screen. ViewMode.Options calls UpdateDetailView and is opened from the entry list, so it shows change details. StringValue edits an existing non-binary, non-multi-string value. ValueName starts a new value. MultiStringGoTo starts a new multi-string. AddFavourite and EditFavourite work on ImportListView items inside the multi-string editor. ExportValue shares ImportPanel with ExportKey and goes to BuildExportMenuCopy.

The cause is naming drift, not a logic fault. I want to rename the members to EditValue, NewValue, SearchResults, EditMultiString, NewMultiString, EditBinary, AddMultiStringItem, About, ExportAll, Options, EditMultiStringItem and ChangeDetails. Each one keeps the numeric value of the member it replaces. One option is to leave the enum alone and add comments, but comments beside ViewMode.EditValue cannot stop the next reader from trusting the identifier. Another option is aliasing, with two names for one value, but that keeps the misleading names usable. A straight rename is the only way to make the wrong names disappear.

The hard part is that some new names reuse old ones for different values. EditValue moves from 7 to 4, and Options moves from 25 to 23. The compiler will not catch a missed reference to either one. Code still saying ViewMode.EditValue where it meant search results would compile and quietly open the value editor. So I cannot rename member by member with find-and-replace. I need to work out the old-to-new mapping first, then update every reference at once, and handle the swapped pairs with particular care. That covers ItemCache.Add, the panel switch, the ShowScreen calls in the click handlers, the enter-screen switch, the save switch, and the ActiveMode comparisons in the multi-string and binary save paths. I also need to fix the comment about the byte and character menu items so it says EditBinary and NewBinary.

Because each position keeps its integer, anything that stores or compares the raw number probably keeps working. I still need to check for casts, persisted settings, or int-indexed tables that might rely on the old names through reflection or ToString. Other files that use ViewMode also need a look, to confirm that every reference is consistent.

For the order inside ItemCache.Add, I will keep the calls in enum order so the listing still reads 1 to 25. The menu builders stay attached to the same integer positions as before. Options gets BuildDoneCancelMenu2, EditMultiStringItem gets BuildEditDoneMenu, and ChangeDetails gets BuildUndoRedoMenu. In the panel switch, Options still returns GridPanel2 and ChangeDetails still returns ConfigPanel, matching what DWordBits and Options returned before.

A test should fix the mapping by value, not by name. For each integer from 1 to 25, it should check that the menu from ItemCache and the panel from the lookup are the same as before the rename. It should also check that the handlers open the right screens: About opens LogPanel, the options button opens GridPanel2, the details key opens ConfigPanel, and "previous results" opens ButtonPanel. Last, it should check that saving from NewMultiString and NewBinary still uses the new-name text boxes, while saving from their edit counterparts does not.